Choosing landscape (or any other page setting) in File > Print Setup has no effect: the next printed label still comes out in the printer's default upright orientation. Users expect the choice they make in Page Setup to apply to later print jobs in the same session. Without that, Print Setup is useless.

Right now PageSetup builds a fresh PrintDocument, shows the dialog against it and then drops it, so whatever the user picks is lost. On the print side, the job's PageSettings is a new PageSettings built from printDoc.PrinterSettings, which only ever yields the printer defaults. To fix this I'll have the dialog edit the program-wide UnitConverter.printDoc. Printing will then start from a clone of its DefaultPageSettings, re-pointed at the job's PrinterSettings so the chosen printer still applies. The clone matters because the paper-size matching that follows should not write back into the shared settings. Paper matched by the sheet's name and size still overrides the paper, but orientation now carries through.

A test should drive the Page Setup dialog, pick radio_landscape, press OK, print, and check through pdfinfo that the page is wider than it is tall. Since UnitConverter.printDoc lives for the whole run, the test has to reset Landscape to false afterwards so the other print tests keep printing upright.